In the medical device view, uploading a picture for a selected goods row uses whichever shop is selected in the shop combo at the moment of the click, not the shop the list was loaded for. If the user changes the combo after loading, the image goes to the wrong shop and the saved record gets the wrong shop id. The upload and the saved record should always use the shop the current list was loaded with, whatever the combo shows later.

At present the upload handler calls APIUtil.pddGoodsPictureUpload with CommonUtil.DataConvert.ToInt(cmbFromShop.SelectedValue). It then builds a MedicalDevice whose Shopid comes from the same combo read. The goods id and name, though, come from the selected grid row, and that row belongs to the list that was loaded. So if the combo changes between loading and clicking, the record pairs goods from one shop with an image and shop id from another. Even the code comment says the shop is "whatever the shop combo holds at click time".

My fix is to remember the shop id at the moment a list is displayed. The method that sets dgvItem.PageCount, PageSize and PageNum already has shopId in scope before it calls Display, so I store it there in a new field, m_listShopId. The upload and the Shopid assignment then read that field. I could instead reload the list whenever the combo changes, or lock the combo. Either one changes UI behaviour and does not guard the upload path itself. Keeping the value next to the paging state ties it to the data actually shown in the grid.

The field starts at 0, so an upload before any list load would pass shop 0. Without a loaded list there should be no selected row, but that probably still needs a look. I also need to check that every load path goes through this method, including paging, so the field stays current. I will update the comment to match. A test should load shop A, switch the combo to shop B, upload, and confirm that both the API call and the saved Shopid use A.